The generated wrapper classes for SpaceArrayCallback, Ray, Edge, Quat and the others carry redundant casts. Dispose casts the unmanaged pointer to void* before calling NativeMethods.Delete. The unwrap helper casts through object before casting to the container interface. This noise should go from every wrapper so the generated code reads cleanly, with behaviour unchanged.

Right now, when owning_ is set and unmanaged_ is non-null, the cleanup path calls NativeMethods.Delete(((void*)this.unmanaged_)). Any typed pointer converts implicitly to void*, so the explicit cast adds nothing, provided Delete takes void*. I still need to check that no typed Delete overload exists that would bind differently once the cast is gone. The static unwrap helper takes the Implementation of an IImplementable and casts it to object and then to IUnmanagedContainerSpaceArrayCallback. A reference cast to an interface works from any interface type or unsealed class type, so the cast through object is also redundant. The cast through object on managed stays, since I have not checked its static type.

The same pattern appears in every generated wrapper, including Ray, Edge, IKey, Quat, Box2D and Path. The clean fix is probably in the generator template, not hand edits, so every class changes in step. A rebuild should compile without new errors. A test should wrap and dispose an owned instance to check that Delete still runs once and that owning_ clears. It should also round-trip a managed object through the unwrap helper and confirm the same native pointer comes back.